On the wizard page that asks for a level's elevation, the elevation box shows and accepts raw decimal feet, unlike the Length filters elsewhere, which take and display values in the user's units. Users should be able to type an elevation as they would a dimension and see it shown that way, with invalid text rejected, while the stored level height stays in decimal feet.

Today the page's constructor only wires up the Continue command. tb_Elevation has no unit handling in its binding. LevelHeight holds decimal feet, so whatever the user types has to already be in feet. The dimension parsing and formatting already exist as ConvFilterValue and Validator in MCCommon, and both key off a FilterVM whose Validation is Length. So I create a throwaway FilterVM(null) set to Length and reuse both. I bind the text box to LevelHeight in code with the converter and a Validator that runs at RawProposedValue, so it sees the typed string before conversion. Writing a separate elevation converter would duplicate the unit logic.

The converter currently assumes strings. It casts with "as string" and returns either a string or Binding.DoNothing from ConvertBack. LevelHeight is probably numeric, so it needs Convert.ToString on the way in and ChangeType to the target type on the way out. The Boolean validation case and moving E350 to the parameter-page handling in the wizard are changes that land with this one. Tests should cover an imperial entry round-tripping to the right decimal feet, and a bad entry being rejected without changing LevelHeight.